The test host's menu scene is too bare for the shop tests. The buy-money popup exists, but nothing in the scene lets a test touch its two offers. The popups controller has no buy popup and no buy-currency popup attached to it. As a result, tests cannot open a buy popup and press buy or cancel. They also cannot open the currency popup and check which offers it shows for hard or soft currency. The host scene needs these popups and their buttons so the popup behaviour can be exercised end to end.

Today the host builds the buy-money popup and wires its texts, flags and currency sprite renderers onto `menu.buyMoneyPopupController`. It gives the popup no buttons. Then it adds a `PopupsController` and discards it, with nothing under it. A test that opens the buy-money popup and does "touch ButtonBuy1st" has nothing to hit. `PopupsController.instance.ShowBuyPopup` probably fails or does nothing, because its `buyPopup` field is empty. The currency popup is missing in the same way.

I keep the `PopupsController` reference and build both popups as inactive children of it, assigning them through `Set` as the other wiring in the file does. Each button goes through the existing `Btn` helper with the popup's own method name: Buy1st and Buy2nd on the buy-money popup, Buy and Cancel on `BuyPopup`, Close on `BuyCurrencyPopup`. This way a touch runs the real handlers and skips no code. For the currency popup I add a `currencyAmount` TextMesh whose MeshRenderer carries two materials; the comment says the icon sits in the second material. I also add two panels, "hardOffers" and "softOffers". Each panel's name matches the field it is set into, and each holds three `ShopButton`s. The hard ones get purchase types 0–2 and the soft ones get 3–5, so showing one currency reveals exactly that currency's packs. Whether those casts line up with the real `ShopManager.PurchaseType` order still needs a check against the enum.

The button names must not collide with shop-pane names, since touches resolve by name. The buy-money popup's "ButtonBuy1st" and "ButtonBuy2nd" also need to differ from the buy popup's "ButtonBuy". The tests should pin these behaviours. Touching ButtonBuy1st should close the buy-money popup and, offline, show the no-internet popup. ButtonBuy should run the buy action and not the cancel action. The currency popup should show the right offer panel for the currency requested.